The end-to-end tests never cover a signed-in session. Nothing checks that a wrong password is refused, that the administrator can sign in and read their permissions, or that signing out ends the session. A test should walk the administrator through this whole login, permissions and logout sequence against the running back end.

Today the test helper's Send issues one request with no cookies. Each call is therefore a fresh anonymous caller, and the existing facts only check what signed-out callers get, such as refusals. Proving a login flow needs the session cookie to carry between calls. So I am giving Send an optional CookieContainer that it attaches to the HttpWebRequest. Existing callers that pass nothing keep their current behaviour, and I avoid writing a separate client type just for this test. The server launch also gets a SQLSTANDIN_PGPORT environment variable, which is probably needed so the database the login checks against is reachable on a fixed port.

The new fact should pin down several points. A wrong password returns "false" and leaves the GET on api/authentication returning "false". The admin/admin login returns "true", and the status check then reports "true". The permissions endpoint returns OK and its body includes "Configuration.Edit". After logout, the status is "false" again and the permissions endpoint answers Unauthorized. That last check confirms the session no longer grants access, but because the same container receives the logout response, it cannot tell a refused cookie from one the client dropped.